The database access code identifies each method to the error-message lookup by a bare number: 3, 4, 5 and so on up to 25, plus 78 for the count of breakdown entries. It also hard-codes the expense-category code ranges (1–10 spending, 11–20 income, 21–30 other) and the duplicate-key error code "3022" as literals. Nobody can tell which method a number belongs to, and the same ranges are repeated in other query code. Replace these literals with readable names while keeping every message, range and duplicate-key outcome exactly as it is today.

Every catch block in this class calls Program.kakeiboMessages.getMessage with DBACCESSERROR or DBCHOFUKU, the class ID CLSDBACCESS, a method number and a sub-number. The method number is a raw integer. SelectKihonSettei uses 3 and UpdateKihonSettei uses 4. The numbers continue in sequence through SelectHinmei_i_s at 25, and CountUchiwake uses 78, which is out of order. The only link between a number and its method is the nearby comment, and those comments are generic ("ReadData失敗-検索失敗"), so it is easy to copy a block and forget to change the number. The spending, income and other range filter in the category-by-type query passes 1/10, 11/20 and 21/30 directly. InsertUchiwake and UpdateUchiwake switch on the string "3022" to spot a primary-key violation.

I want each of these values to carry its meaning at the call site. The other query files will take their method numbers from an enum, MethordNo for the monthly and daily queries and MethordNo3 for the CSV ones, and they will read their category bounds from HimokukubunCode members. I'll follow the same approach here. Each method number becomes a cast of a MethordNo member named after the method and its overload: SelectHimoku_S, SelectHimoku_i, InsertUchiwake_i_s, UpdateUchiwake_i_s_i_s, DeleteUchiwake_R and so on. The ranges become HimokukubunCode.SisyutsuMin/SisyutsuMax, SyunyuMin/SyunyuMax and SonotaMin/SonotaMax, and the duplicate-key case becomes SQLState.CODE3022. I considered plain const ints inside this class, but that would give the spending and income bounds two independent definitions that could drift apart. The other files need the same bounds, so one shared definition is the better choice.

The hard requirement is that nothing changes numerically. The message table is keyed on the method number, so each MethordNo member I reference must have exactly the value it replaces. For example, SelectSG must be 7, UpdateDiary 10 and CountUchiwake 78. If any value shifts, users get a different message or a lookup miss. HimokukubunCode members must likewise be 1, 10, 11, 20, 21 and 30. Those bounds go into a BETWEEN, so both ends are inclusive and must stay as they are.

The switch on the OLE DB error code needs a compile-time constant. SQLState.CODE3022 therefore has to be a const string equal to "3022"; an enum or a static readonly field would not compile in a case label. The duplicate-key branch must keep returning the false flag without throwing, because callers rely on that return value. Several methods use one number for two or three sub-codes, such as InsertUchiwake_i_s with 1, 2 and 3 and SelectKihonSettei with 1 and 2. Each of those spots must use the same member. The default branch of the category switch still covers any unexpected SyuShiKubun value, and only the literals inside it change.

Outside this file, the enums and the SQLState class need to be defined, or checked if they already exist, with the exact values above. MethordNo is probably shared with the monthly and daily query code, so its members for those methods (72, 73, 74) must not collide with the ones I add. The HimokukubunCode and HimokuCode members that hold the total-row codes (10/1000 and 20/2000) also need to be present for the other files. Some of the numbers in between 25 and 72 probably belong to methods elsewhere, and that still needs a look before I assign values.

A test should pin each enum member to its integer, since that is the contract with the message table. It should check that forcing a failure in a few representative methods produces the same message as before. It should confirm the category query still returns codes 1 through 10, 11 through 20 and 21 through 30 for the three kinds. Finally, inserting or renaming a breakdown onto an existing key should still return false rather than throw.